In the analysis code that records a value for an item definition, the per-item running total taken from overallCache lives in a variable named value2. The name says nothing about what it holds. It should have a descriptive name, with behaviour left exactly as it is.

The method logs a dated entry carrying analysisValue. It then looks up the item's OverallValue in overallCache with TryGetValue. If there is none, it creates one and adds it to the cache. Either way it calls AddValue with analysisValue. The logic is fine, but the out variable is called value2, which reads like a leftover counter and hides that it is the cached aggregate. I will rename it overallValue to match its type and the cache it comes from. The same cleanup is being applied elsewhere, for example to the camera mode code and the building menu loop.

This is a rename and nothing more. The lookup, the insert-on-miss and the AddValue call stay as they are, and I will not restructure them into a helper. I need to check that nothing else in this method already uses the name overallValue. Existing tests of accumulation should pass unchanged.